The scoreboard script is hard to follow because its working names give no hint of what they hold. The per-race score array is spelled "dummySocre", which is both misspelled and misleading, since it holds the real scores from the race just run. Elsewhere a bare "flag", an "l", a "D" that means the player's championship total, and an "asd" swap temporary hide what the code is doing. I want these renamed to describe their meaning, with the comments kept in step. Scoring, saving, sorting and championship results must stay exactly as they are.

The script reads the finishing numbers and scores from text fields in Update, but only once per instance even though the static scoreFlag values stay set across frames. It then sorts them in Arrange and, if the player's result at index 6 is at least as good as the stored "DS" key for this season and level, swaps out the earlier race scores for the new ones in the season and career totals. After that it writes the new "DS" keys and runs ChampionCheck. All of that works. The trouble is that the state driving it is named "dummySocre", "flag", "l", "D" and "asd", so anyone reading it has to trace every use before they know what each one holds.

The array is the one that matters most. It is filled from tempScore, swapped alongside number in Arrange, compared with the stored player score, added into SScore and CScore, and saved as the "DS" keys. It is the race score, so I will call it raceScore. The boolean in Update is true until the one-time scoring pass runs, so scorePending reads correctly where it is tested and cleared. In ChampionCheck, "l" ends true only when every "s11l" key from 1 to 5 is set, which is really "the finale is done", so finaleDone. The "D" there holds the value of "CS7", the player's total compared against the sorted ranks, so playerTotal. The two "asd" temporaries in the descending sort become score.

I am keeping this to renames on purpose. The code hints at other tidy-ups: a shared swap helper for the six hand-written swaps, a simpler loop in ChampionCheck, or a cleaner comparison against tempRank. Each of those would change control flow, and the aim here is readability with no change in behaviour. Mixing the two would make it harder to confirm nothing moved. The "D" in Arrange stays as it is, because there it is only a throwaway swap temporary shared by number and the score array, not a named value. The "Q" string temporaries are equally local and harmless.

There are a few details to get right. The two "asd" declarations sit in separate if-blocks, so both can become score without a scope clash. The word "D" appears as a temporary in two methods and only the ChampionCheck one gets a new name. The "DS" and "CS" string keys must not change, since they are persisted save data. Renaming the array variable must not touch the key text that happens to start with "DS". The comments that name "l" and "flag" need to follow the new names, or they will point at identifiers that no longer exist.

All the renamed fields are private, so other scripts probably cannot refer to them. Still, I should check that nothing reaches them through reflection or SendMessage. I also need to confirm that none of them is serialized, because renaming a serialized field would drop inspector or scene values. As plain private fields with no attribute shown, they most likely are not serialized.

A test should pin down that behaviour is the same. Run a race with known numbers and scores and check that the saved "DS" keys, the sorted SScore and CScore tables with their names, and the "gamefinished" flag come out as before. That includes the case where a replay with a lower player score changes nothing. It should also cover a replay with a higher score, where the totals rise only by the difference. Scoring should happen once even when scoreFlag stays set across frames.